In Androidnotifisms, the value returned by AndroidNotificationCenter.SendNotification is stored in a variable named `tehnot`. The name is unclear and reads like a typo, which makes the scheduling check hard to follow. It should get a name that says it holds the notification's id, with behavior unchanged.

SendNotification returns the id of the notification it schedules for the "ralravia_Score" channel. The code keeps it in `tehnot` and passes it to CheckScheduledNotificationStatus. If the status is Scheduled, it cancels all notifications and sends the same notification again. The name `tehnot` says nothing about what the value is, so I am renaming it to `notificationId`. The same kind of cleanup is happening in CounterClock, where the URL variable `borkenscrbmarket` becomes `url`.

This is purely a rename of a local variable. It has two uses inside this method, and nothing outside the method can refer to it. The calls, the channel string, the FireTime and the cancel-and-resend branch all stay as they are. I am not touching the odd resend logic here, since changing behavior is out of scope for a naming fix. No new test is needed beyond confirming the project still compiles and a notification still appears on device.